The trace report class in the SECS/GEM core is hard to read and maintain. The constructor argument and field named `arrayCount` controls how many samples are grouped into one S6F1 report, but the name doesn't say that. The method that collects status variables is misnamed `BuilderStatusVariables`. `_svids` is assigned to itself in a redundant double assignment. The timer uses a bare `-1` to mean "never". This is a cleanup with no change in behaviour: readers should see what grouping, collection and timer calls do, and traces should still be sampled and reported exactly as they are now.

Right now `TraceReport` takes a count called `arrayCount` and only uses it in `TickCallback`. There it sends an S6F1 report when the collected items are a multiple of `_arrayCount * _svids.Count`, or when `_recordCount` reaches `_totalRecordCount`. So the value is really the number of samples per report group. I'm renaming the parameter and field to `reportGroupSize`. The constructor is public, but callers that pass the argument by position are unaffected. Any caller that uses the named argument `arrayCount:` would break, so I still need to search for one.

The collection method `BuilderStatusVariables` becomes `BuildStatusVariables`. It's private and called only from the tick, so the rename stays inside this class. The constructor line `_svids = _svids = svids.ToList();` assigns twice for no reason; a single assignment keeps the same copied list. The timer is created with a due time of `interval` and a period of `-1`. It's re-armed with `Change(_interval, -1)` and stopped with `Change(-1, -1)`. `Timeout.Infinite` is exactly -1, so using it keeps the one-shot, re-arm-each-tick behaviour while saying what is meant. I'd rather use the framework constant than a local one. The file probably already has `System.Threading` imported, since it uses `Timer`.

The edge cases need to stay exactly as they are. When `_interval` is 0 the timer isn't re-armed after the first tick, and that stays. The divisor `_reportGroupSize * _svids.Count` can still be zero if either value is zero. I'm not changing that behaviour here; it stays the same, and the existing catch still wraps the tick. Reporting, disposal and the `SecsGemDataUtil.RemoveTraceReport` call keep their order.

Related files get the same naming cleanup. In the spooling ring that includes `spoolingCapability`, `DEFAULT_SPOOLING_CAPABILITY`, `CanBeEnqueued` and `countToEnd`. In the spooling manager it's `countSpoolTransmit` and `isBatchTaken`, and the sender gets `_threadRunning`. The logger gets `CombineMsg` and loses the needless `FileAppender` casts. A test should build a `TraceReport` with a small interval, total sample count and group size. It should check that S6F1 messages go out after every group-size samples and once more at the final sample. It should also check that the timer stops and the report is removed after the last tick, same as before.